Video input streams can't be built outside the application's dependency-injection container. A small standalone viewer that takes a device name and shows live video with Record and Stop needs to create a stream directly from a WorkItem and its settings. Recordings should still be cut into one-minute pieces.

The stream file imports Microsoft.Practices.ObjectBuilder, and so does a sibling video file. That probably means the stream is currently built by the container's injection rather than by a constructor a caller can use. The viewer gets its stream through the factory's Create(workItem, settings) and hands over a WorkItem holding only logging, persistence, state and actor services. So I want a public constructor taking the WorkItem and a CommonVideoStreamSettings. It passes ActorId, StreamName and Extension to the VideoInputStream base, keeps the settings in _settings and calls CreateVideoCapture. With that in place the ObjectBuilder import can go here and in the sibling file.

The constructor also has to set up the chop timer. I give the one-minute interval a named constant instead of a bare 60 * 1000, and wire Tick to OnVideoChopEvent. The constructor should not start the timer. Whether it starts on Record and stops on StopRecord still needs a check. A test should construct the stream with default factory settings and confirm the stream name and actor reach the base, and that no chop fires before recording starts.